When the form is opened in browsing or view mode, the dataset grid still lets users edit and delete rows. Those modes should be read-only. Also, when closing the form and choosing to save, incomplete data or a failed save still lets the form close and the changes are lost. The form should stay open instead, and for incomplete data the user should be told that it is not complete yet.

Right after `directOpenDataSet`, the block for `FormsControls.BROWSING` or `FormsControls.VIEW` sets `Views.AllowEdit` and `Views.AllowDelete` to true. That is the reverse of what a browse or view mode means, so both flags have to become false. In the save-on-close path, `validateChildControl()` is called and its result is ignored, then `DataSetControl.Save()` runs anyway. If `IsSaveSuccess` is false, nothing stops the close.

I'll use the boolean that `validateChildControl` apparently returns, though its exact semantics still need a look. When validation fails, I show a message saying the data is incomplete, set `e.Cancel = true`, and return before saving. When the save fails, I also set `e.Cancel` so the form stays open. On the failed-save path I show nothing new, since `Save` probably reports its own error.

The "No" answer keeps its current behaviour. Tests should cover three things: a browse or view form has edit and delete disabled; an invalid child control blocks the close and skips `Save`; and a failed save keeps the form open.